When the first-person weapon has no hit-particle emitter, for example the SVT-40 with its ParticleEmitter gone, a shot at the target should still register and score. Losing an optional visual effect must not cost the player points or break shooting.

The hit handling probably reaches for the ParticleEmitter among the children of the FPCweapon's transform to show the impact. It seems to assume that the emitter is always there. If the lookup comes back null, the code likely throws or leaves the hit path before the score is counted, so the target gives nothing. I would rather guard that one lookup, skipping the particles when no emitter exists and letting the rest of the hit logic run, than force every weapon to carry an emitter. That keeps the effect optional and leaves weapons that do have one as they are.

A test should set up the svt40 range at distance 5 and destroy the emitter before the round starts. It then fires once and asserts two things: the played log has no "particles at" entry, and the Score label reads "10". That pins down both that no effect is spawned and that the hit still scores.